When a Life and Ministry meeting report is printed for a language group, the person used in the output file name can come from another group's meeting. That happens when another group has a chairman in the main school on the same date. The counselor name in the document is already correct. The file name should use the same group's chairman, so exported files are labelled with the right person.

The template step sets <COUNSELOR_PERSON> through GetCLMAssignmentPersonName, passing clmSchedule.Date, PartTypes.Chairman, i, LanguageGroup.ID and nameFormat, so that name respects the group. The lookup that decides personForFilename is separate. It searches CLMAssignmentsList with FirstOrDefault for the same date, PartType Chairman and School == 1, but it never checks the language group. If several groups meet on that date, whichever chairman assignment is listed first wins, and the file can carry another group's person. The comment above that lookup already admits the mismatch.

The smallest fix is to add x.LanguageGroupID == LanguageGroup.ID to the predicate and update the comment so it describes the filtering. I could instead route the file name through the same helper as the counselor name. That helper returns a formatted name, though, and the file-name path needs the assignment's PersonID to find the person in PersonsListHere, so adding the filter keeps that logic as it is.

If the current group has no chairman assignment, the lookup now returns null and personForFilename stays unset, where before it could take another group's chairman. I still need to check what the file-name code does in that case. Other report printers may have the same unfiltered lookup, so I should look at them as well. A test should set up two groups with chairmen in school 1 on the same date and assert that each report's file name uses its own group's chairman.